Several forms call the shared helper routines (title setting, run counting, restoring combo selections, numeric checks) through class names that differ from file to file: this calculator form uses HelperFunctions, others use AppHelpers, NumberChecks or ComboBinder. The project should reach these helpers through one consistent class that every module shares. Then the forms build against the same code and behave the same way, and maintainers don't have to track several aliases for one set of functions. The weight calculator form should load, restore its selections and validate input exactly as it does today.

This form routes every shared helper call through HelperFunctions. Standalone startup calls TitleForm, and countRun then runs for both standalone and MDI-child startup. Loading calls TitleForm and countRun again after wiring the print handler, and it uses SetComboHustota, SetComboHoraky, SetComboTryskani, SetComboPila, SetComboObrob, SetComboProfil and SetComboProfilOst to restore the remembered selection after each combo is bound. Validation calls IsDouble on the sheet thickness, length and width, the hole diameter, the profile length and the other-profile dimensions R1 to R3, and it sets "položka musí být číslo" on the errorProvider when a value fails the check.

The trouble is that the other modules use different names for the same routines. SettingsForm goes through tpv.ComboBinder, the cutting form through AppHelpers, and the SyroTro form through NumberChecks. These names probably don't all point to one real class, and the wider codebase settles on fce, reached as tpv.fce from SettingsForm. So this form should use fce too. Then every module reads from one helper class, and nothing depends on an alias that may not resolve.

I rename the call sites rather than add a HelperFunctions wrapper that forwards to fce. A forwarding class would keep the scatter of names alive and hide where the logic really lives. Mixing both names across forms is what I'm trying to remove. The other files get the same treatment: ComboBinder, AppHelpers and NumberChecks become fce, the PointOfSale base and using become tpv, and ActivityLog becomes log in the cutting form. This file is only the HelperFunctions share of that sweep.

This is only safe if fce exposes each method with the same parameters and the same behaviour. I need to check that TitleForm takes a Form and the module string, that countRun takes a bool, that each SetCombo* method takes the combo control the way it is passed here, and that IsDouble takes a string and returns bool with the same idea of what counts as a number. IsDouble matters most, since decimal separators or empty input could change which validation message appears. The empty-string checks run first, so empty input never reaches IsDouble on those paths, but that still needs a look in fce. I also have to confirm that fce resolves inside the VypoctyHmotnosti namespace, because SettingsForm qualifies it as tpv.fce. If it doesn't resolve, I need a using directive or a qualified name, and I'll check the file's usings before deciding.

Nothing else in the form's logic changes. The order of calls stays as it is, including the standalone-only branch guarded by !IsMdiChild and the profile being restored before NactiHistoriiDoFrm, NactiImgProfil and NastavNazvyProfOst run. The duplicated cboPila/cboPilaOst and cboObrob/cboObrobOst bindings keep their separate tables. After the edit I'll search the whole solution for any remaining HelperFunctions, AppHelpers, NumberChecks or ComboBinder references that the sweep missed.

A test should open the form both standalone and as an MDI child. It should confirm the title is set and the run is counted, and that each combo comes back with its stored selection, including the profile and other-profile combos. For validation, entering non-numeric text in each measured field should produce "položka musí být číslo" on that field, while valid numbers and the required-field messages behave as before. If fce's IsDouble differs at all, a case with a decimal comma and one with a decimal point would show it.